The field screen has no mini-map. In the meadow (map 2) and the starting town (map 9), the player should see a small overview map in the corner. Tapping it should switch between a view of the whole map and a view around the hero.

Right now map_atr_file_table gives maps 2 and 9 only three names each: the attribute file, the parts image (50) and the overlay parts image (51). A mini-map has no image to load, so the drawing code has nothing to place. The cheapest fix is a fourth column for the map-2 and map-9 rows, holding the mini-map image (slot 56, 2 dots per cell). Each map then keeps all of its assets in one row, and I avoid building a parallel table that could drift out of step with this one.

The other map numbers are still null in this table. Whatever loads index 3 must cope with those and with any row that has only three entries, so I need to check those paths. The loading, the drawing and the tap handling live elsewhere and still need a look. The new test starts a game in the town and pins three things. The screen draws map_009_mini at 0,0 in an 80x56 area. sys_save[65] starts at 1. A tap at 40,40 switches it to 2 and a second tap switches it back to 1, with the mini-map still drawn in the whole-map view.